In the code table editors, saving a row whose code is already taken goes wrong. The database refuses the row, but the grid raises an error instead of telling the user. Save should leave the table unchanged and show a "Not saved" status with the reason, like it does for an empty code. The user can then fix the row and save again.

Today Edit's Save handler refuses rows with an empty key, or rows that Check rejects, and it returns "Not saved: " plus the reason. Anything else goes straight to Layer.Save_Rows. When the table itself rejects a row, for instance a duplicate code that probably breaks a unique constraint, a SqliteException comes out of the handler uncaught. Worse, Save_Rows writes row by row, so the rows before the bad one may already be stored. I have made Save_Rows run inside a transaction that commits only at the end. A failure then keeps the table all or none, and the grid's rows are not accepted.

In Edit I catch Mono.Data.Sqlite.SqliteException around Save_Rows and return "Not saved: " with the exception's message. I do not check for duplicates in Check, because the table is the authority for every constraint. I catch only SqliteException so that other bugs still surface. The test should add a new code and a taken code, expect a "Not saved: " status, then rename the bad row and save. It should then find every row stored exactly once.